Calling GetMinimumBoundingRectangle more than once on the same RotatingCalipersAlgorithm instance gives wrong results. The traversed angle carries over from the previous run, so later runs stop early or skip the sweep. Each call should do a full, independent sweep, so instances can be reused safely.

Right now TraversedAngle is set to 0 only in the constructor. It grows with every nonzero-angle step of the loop in GetMinimumBoundingRectangle, and the loop runs while it is below about pi. The constructor comment even notes that each run starts from where the last one left off. So a second call on the same instance begins with the angle already near or past the bound. The loop then ends at once or covers only part of the hull, and the rectangle it returns is probably just the starting one.

The fix is to reset TraversedAngle to 0 at the start of each run, just before the loop, next to where FirstRect and CurrentBoundingRectangle are set up. I reset it there and not only in the constructor because the instance can be reused. The constructor comment needs updating to match. A test should run the method twice on one instance, with different point sets, and check that the second result equals what a fresh instance gives.